Several names in the menu and player code say nothing about what they hold or do. In the main menu, `bufferInt` holds the crystal cost of the last continue. `Lose2` is the step that opens the lose panel. `_t` in `Countinue` chooses between paying with crystals and watching a video. A local button variable is called `continueButton` although it is the Resume button. Anyone reading the continue-pricing or loss flow has to guess. I want these renamed so their purpose is plain, with no change to gameplay.

Today, the method that prices a continue stores its result in `bufferInt`. On later games, meaning `currentGame >= 2`, the new price is `2 * bufferInt`. So the field is really the last crystal cost, and I'll call it `lastCrystalContinue`. `Lose2` runs after the white-flash check. It hides the game panel and shows the lose panel, so `OpenLose` describes it. `Countinue` takes an int, and 0 means the crystal path. Calling it `_byVideo` makes that branch readable. I'll keep it an int and leave the method's own misspelled name alone. Unity button OnClick bindings probably pass that int or reference the method name by string, and changing either would need checking in the scene. The pause code looks up "ButtonResume", so the local there becomes `resumeButton`.

I'm renaming rather than adding comments because each of these is a small private field, a private method, a parameter or a local variable. A rename fixes it at the source, and no outside caller can break. `Lose2` is private and only called from the lose entry point, in both branches, so both call sites change together. I'll still search the project for any string or SendMessage reference to it.

The same clean-up fits the player script. Its `lose` flag only arms crash detection, and `lastDisatnse` is the next 80 m colour threshold. Its own Resume lookup also uses a vague local name. I'm renaming those too, for consistency. Behaviour must stay the same, so a test should pin that the second continue costs double the first. It should also check that the lose panel still opens both with and without the white panel.